Passing "tif" as the output image extension makes GetImageFormat throw NotSupportedException. Only "tiff" works, even though ".tif" is an ordinary and widely used TIFF extension. Callers who name TIFF output by that common short form should get TIFF output and not an exception.

GetImageFormat already strips an optional leading dot and ignores case. It then maps the extension with a switch: "png" gives Png, "jpeg" and "jpg" both give Jpeg, "tiff" gives Tiff, and anything else, including an empty string, throws NotSupportedException. The jpeg/jpg pair already shows the pattern for aliases. The simplest fix is another case label, "tif", falling through to the same ImageFormat.Tiff return as "tiff". I don't want a separate normalisation step or a lookup table for this one alias. The doc comment also lists the accepted formats and needs to name tif/tiff.

A test should check that "tif", ".tif", "TIF" and "tiff" all return ImageFormat.Tiff. It should also check that an empty extension and an unknown extension such as "bmp" still throw NotSupportedException. Other code probably builds the output file-name pattern from a separate format extension, and that extension appears to be changing to ".tif" elsewhere. That link needs a look, but it is not something this switch controls.